The method that builds the grower/farm/field tree view uses variable names left over from an administrative hierarchy. Farm nodes are held in `nodeCouncil`, field nodes in `nodeWard`, and the filtered lists are `_councils` and `_wards`, even though they hold farms and fields from the catalog. Anyone reading or extending the tree-building code has to translate these names in their head, and that invites mistakes. Please rename them to match the agricultural domain (farms and fields). The tree that users see, and how it is populated, must not change.

Right now the tree builder walks the catalog in two ways. When a grower is known, it finds or creates a root node. Then it takes `_catalog.Farms` filtered by `x.Client.Key == grower.Key` and ordered by name, and stores each one as `nodeCouncil`. Under each of those it takes `_catalog.Fields` whose `Farm` is non-null and matches the farm key, and stores each one as `nodeWard` before calling `AddFieldContents`. In the fallback branch it creates a "not defined" root and a "not defined" farm node, again called `nodeCouncil`, and hangs every field in `_fields` under it as `nodeWard`. The logic is fine. The names simply describe councils and wards when the objects are farms and fields.

The only need is readability. Each loop variable already says `farm` or `field`, so the node variables next to them contradict the data they hold. I will rename `nodeCouncil` to `nodeFarm` and `nodeWard` to `nodeField`. For the lists I need care. `_farms` is a natural name for the farm list. For the field list, `_fields` looks obvious but is already used in the fallback branch for the fields with no farm, so I will use `_farmFields`. That avoids shadowing and keeps the two lists clearly distinct. I considered a more general cleanup, such as pulling the repeated find-or-add pattern into a helper, but that would change structure, and this task is purely about names. Keeping the edit to identifiers makes it easy to review.

Nothing about behaviour should change. Node keys are still `Name.ToLowerInvariant()` and display text is still `Name`. `Nodes.Find` is still called with `false`, so only direct children are searched. The `index` counter is still incremented at the same points. The duplicate-name handling, where an existing node is reused, also stays as it is. These locals are only used inside this method, so no other code has to change. I should still grep the rest of the file for any other council or ward naming that belongs to the same cleanup.

Edge cases are the ones that already exist. A grower with no farms gives an empty loop. A field whose `Farm` is null is excluded by the filter in the grower branch. Both of these stay untouched. I need to make sure every occurrence in both branches is renamed, so that no stale `nodeCouncil` is left behind to fail compilation.

A test, if one exists or gets written, should check the resulting tree shape: root, then farm, then field, in alphabetical order, with lower-cased keys. It should also check that the fallback "not defined" branch still nests fields under a single placeholder farm. A tree snapshot taken before and after the rename should be identical.